The ExternalFilesJobsTests constructor turns on automatic closing of message boxes through a shared driver helper. That behaviour probably lasts beyond the test and can close dialogs that other tests expect to stay open. Each test should close only its own message boxes, and the closing should stop once the test finishes.

Right now the constructor calls Driver.OnMessageBoxes(), and Dispose only disposes the forms in shown. Nothing in Dispose turns that closing off again. I haven't confirmed how Driver.OnMessageBoxes works, but it probably sets up something process-wide that stays active after this class finishes. Other tests that want to see or answer a message box would then find it already closed. I don't want to change the shared driver, because other test classes may rely on it as it is.

My plan is to give each instance its own System.Windows.Forms.Timer that ticks every 50 ms. On each tick it looks through Application.OpenForms for visible forms whose type name is MessageBoxForm and closes them. The type is matched by name, probably because it isn't public. The list is copied with ToList before closing, since closing a form changes the collection. Dispose stops the timer first and then disposes the shown dialogs, so no tick can touch them afterward. The timer only ticks while a message loop is running, which should hold whenever a box is open. A test should check that a message box raised during a job closes, and that a box opened after Dispose stays open.